The warehouse tests leave several paths of the app unchecked. No test prints the movement report from the transfer receipt, purchase receipt, adjustment entry, supplier return or exit forms. The all-branch transfer form ("Traspasos (Todo Tipo de Sucursal)") is never run at all. The purchase-order picker is skipped by calling the receiving form's internals directly, because it breaks under Mono while filling its grid. The articles-without-stock picker is also untested. I want tests that drive these paths the way a user would, so that regressions in them show up.

The purchase-receipt and adjustment-entry tests currently skip the btnBuscaOC picker (frmSelOrdenCompra). They call RellenaGridDetallePedidos("OC-ALM-0001") on the cast form, then type txtOC and, for the receipt, TxtConcepto by hand. The test comment gives the reason: under Mono the picker's CellEnter reads a row that is still being added. The pickers' Grid_CellEnter handlers are being guarded to leave a row alone while its first cell is still Nothing. With that in place, the tests can open the real picker. A shared helper, EligeOrden, answers the prompt with "Yes". In AlMostrar it finds the row whose first cell is OC-ALM-0001, moves CurrentCell to that row's concept cell and clicks cmdAceptar. It then asserts that ErrorDeForma is Nothing. For the receipt test I also check that txtOC ends up as OC-ALM-0001. That assertion is what actually pins the picker handing the order back.

No test prints a movement report yet. A second helper, Reporte, answers "Yes" and clicks CmdReporteResumido. It takes the last open FrmReporte, reads the DataTable behind the viewer's ReportDocument, closes the viewer and returns the lines. If no viewer opens, the assertion message should carry Mensajes, so a failure explains itself. Callers other than the transfer receipt filter the returned lines by Movimiento. The transfer receipt should list ALM-001 and ALM-002 in that order, with the receipt's key. The purchase receipt should have two lines and the return one. The seeded exit MATRIZ-SALIDA-000001 should have one, and the adjustment entry two.

Two things could break the report, and both are being fixed elsewhere. The movement report's table holds keys of 20 characters, and keys built from the full branch name can be longer than that. AlmNuevoMovimiento therefore builds the key from Gob_Rel_DirEmpSuc.Clave when one is set. The forms also read different column names from the report header: the transfer forms use one set, the receipt, adjustment, return and exit forms another. EstableceSqlReporteMovtosAlmacen now returns both sets. The report assertions are what catch a regression on either point, so I check the Movimiento value exactly rather than just counting rows.

To report from the receipt and adjustment forms, the test first clicks CmdCancela to get back to the list. It sets DpFechaIni to yesterday, so the new movement falls inside the date range, then refreshes and selects the row. For the return, the row is selected in d2's Grid once the return is posted.

The all-branch form gets a full walk-through in its own test. It creates a request for 4 ALM-001 from MATRIZ to TIENDA through FrmTraspasosDet, then requests it and expects PENDIENTE. On the sent tab, filtered by TIENDA, it accepts the request (ACEPTADO). It sends it, follows movimiento1 to the sending movement, expects ACTUALIZAD there, and checks that MATRIZ stock drops by 4. On the received tab, filtered by MATRIZ, it receives with the detail closed. The receipt is read from glb_sMovimientoTraRec and must be a TRAREC at TIENDA that points back to the sending movement, with quantity 4. This form's detail tables start out as Nothing, which probably breaks it, so they become New DataTable instances.

The last test covers FrmSelArtSinInv. It opens "Articulos de Produccion" from the Catálogos menu and clears Glb_Articulo. It filters the picker by TAC, picks the first row and accepts. TxtArticuloFiltro should then read TAC000001, which probably depends on the seed data and is worth confirming.